When the bad weather factor drops to zero, the wind loop stops. If bad weather comes back later in the same session, the wind never starts again, so storms return in silence. The wind sound should resume whenever bad weather returns.

Right now the coordinator checks `Controller.WeatherController.BadWeatherFactor`. When it is less than or equal to zero, it calls `StopAudioSource` on the `WindAudioSource`. Nothing on the other side of that branch ever restarts the source. Once the factor rises above zero again, the wind loop stays silent. The loop was probably started once, elsewhere, when gameplay began. I'll check that in the rest of the file.

I want to track whether I stopped the loop, using a private boolean. When the factor is positive and that boolean is set, I call `PlayAudioSample` with `AudioSampleSet.WindLoop` on the same source, with looping on, and clear the boolean. I don't want to restart playback on every update. That would reset the clip each frame, so the edge-triggered boolean is the better choice. Asking the AudioSource whether it is playing is another option, but it depends on how `AudioController` manages the source, which I haven't confirmed.

The stop call still runs on every update while the factor stays at or below zero. The boolean only gates the restart. One edge case: the boolean starts false, so if the factor begins positive, nothing extra plays. A test should move the factor positive, then zero, then positive, and check the loop resumes exactly once.